The CSIBridge table writers (deformation controls, points, lanes, vehicles, moving loads and the rest) still sit on their own older collection base. The nonlinear hinge tables in welreLix already use EditableTable. Because of this split, the hinge code cannot reuse the bridge non-interacting deformation controls writer. The bridge writers also refer to model members that no longer match the current classes, such as Label instead of Name and a LoadType value that does not exist. I want the bridge tables to work on the same editable table base as the hinge tables and to build against the current model classes, with the rows they write unchanged.

Every class in this file derives from CSBridgeCollection. Several prepare with pre(true), and each one that writes rows creates them with newRow() typed as TableRow and fills them by field key. The deformation controls push takes a CSBridgeCollection.PushOptions. Meanwhile the hinge side in NonlinearTables works against EditableTable, with EnsureRead, EditableTable.Direction and ApplyEditedTables. It holds its deformation details in a member of type mq, whose purpose is unclear. I want that member to be CSBridgeDeformationControlsNonInteracting and to call push(hinge, EditableTable.Direction.Positive). That only type-checks if the bridge class is an EditableTable and accepts a Direction.

I could make the old collection base wrap or forward to EditableTable. That would leave two row APIs alive, and the hinge code would still need an adapter. Rebasing each class directly onto EditableTable is simpler. pre(true) becomes EnsureRead(true). newRow() becomes AddRecord(), and the row type becomes RowClass, which is probably the row type EditableTable exposes. mFieldNames becomes FieldKeys in the axial controls constructor. This also means the file needs the welreLix namespace imported.

Several references also point at members that the current model classes name differently. The objects written here, which include hinges, layout lines, load patterns, vehicles and lanes, now expose Name, so every o.Label and bl.Label used as the row key becomes Name. BridgeTableEntry rows keep o.Label because that entry type still carries it. The moving-load vehicle data is read through mloadData, with mvehicle, mlane, mstartTime, mstartDistance, mforwardDirection and mspeed. Duration and mLongitSF stay as they are. The vehicle-load branch compares against LoadType.Fixed, which is not in the enum; the enum has FixedLength, Leading, Trailing, VariableLength and now unknown. That comparison has to use FixedLength. To make the field keys this file uses available, SAPHinge gains csHINGEPROPERTYNAME, and SAPPoint, SAPLoad, BridgeLayoutLine and BridgeLaneData get their key constants. The hinge force-control code in welreLix also needs its row and collection types straightened out, and that still needs a look.

This is meant to be a rename and rebase only, so the written values must not move. The limit rows keep the ni format while load and vehicle rows keep niDOT. Point coordinates keep plain ToString() and so still follow the thread culture. The vehicle load count still has to equal the number of rows CSBridgeVehicleLoads writes for that vehicle. Fixed lanes still give the initial division and lane-wide settings only to the first lane data. The moving load patterns push does not call EnsureRead before adding rows. I keep that as it is and only update its comment to the new name. Changing it is outside this rework.

One thing I leave as is is the as-cast on mHingeControl in the non-interacting push. The existing comment already says it yields null for other control types and that the next field read then throws. Now that NonlinearTables routes hinges into this method, I should check that its caller only passes hinges with a deformation control. I should not assume that holds.

A test should push a non-interacting hinge through NonlinearTables and check that the rows land in the hinge-property column under the hinge's name, with positive and negative limits as before. It should also push a vehicle with a FixedLength load and confirm the fixed branch runs and the load count matches the rows written. Finally, a moving-load assignment should carry the vehicle and lane names and speeds formatted with niDOT.